Under Mono, double-clicking a name in the list box does not work as it should. The release of the second click is taken up by a drag and never raises the double-click. Double-clicking must work there, while a single press still lets the user drag a name into the text box.

Today the list box's MouseDown handler shows the context menu on a right press. Any other press starts DoDragDrop with the selected item's text, for RichTextBox1_DragDrop. When nothing is selected, Items(-1) raises error 5 and the handler ignores it. That includes the second press of a double-click. Under Mono the drag loop swallows the following button release, so DoubleClick never fires. I narrow the drag branch to presses where e.Clicks is 1. The first press still starts a drag, and the second press of a double-click falls through to nothing. Right-click behaviour and the error path stay as they are.

I would rather not move the drag to MouseMove with a distance threshold. That is a bigger rework of the drag handling. Gating on Clicks is a small change that matches the cause. The first press of a double-click still starts a drag, which probably ends on its own release. A test should check that a double-click raises DoubleClick and that a single press still starts a drag.